The two toggle handlers in SharedContent, Music_Fx_Off and Sound_Fx_On_Off, each read a mixer level into a local called num. They first give it a placeholder value that is immediately overwritten, and the name says nothing about what it holds. I'd like these handlers tidied so the value read from the mixer is clearly a volume and there is no redundant pre-initialisation. Both toggles must keep exactly the same behaviour. This is purely a readability cleanup.

Right now both handlers declare a float num set to 0f, then pass it as an out argument to audioMixer.GetFloat, once for "vM" and once for "vFX". Because it is an out parameter, GetFloat always assigns it, so the 0f is dead. The existing comment already says that when the parameter isn't exposed, GetFloat returns false and the value ends up 0, and that comes from the out assignment, not from our initialiser. So I can declare the variable inline in the GetFloat call and name it volume. The comment's wording changes from "num stays 0" to "volume is 0" to match.

I'm deliberately not touching the logic. The comparisons stay on the int-truncated value: -8 and -88 for music, 2 and -88 for effects. The SetFloat targets and sprite swaps stay as they are. Any other level still leaves the mixer unchanged, as the comment describes. Fixing the truncation quirk or checking GetFloat's return value would be a behaviour change and belongs elsewhere. Nothing outside these two methods refers to the local, so no other code needs updating. A test, if any, should pin down that each toggle still flips between its on level and -88 with the matching OnBTN/OffBTN sprite, and that an unrecognised level is left alone.